Some test classes borrow helpers from other test classes: the profile tests look up menu entries through a static method on the menu play tests. Menu lookup should be one shared helper that every test built on GameTest can call directly, so the suites stay independent.

Right now the profile test checks that the "Borrar" and "Cargar" entries of menu 7 are inactive for a profile with no games. It does this by calling MenuPlay.Get<MenuEvents>(s, 7, name). That ties ProfileTests to another test class only to reuse a lookup. ProfileTests already derives from GameTest, so I am making the generic lookup available there and calling Get<MenuEvents>(s, 7, ...) unqualified. I am not copying the method, because a second copy would drift from the first. The assertions themselves stay exactly the same.

This is part of a wider cleanup of shared helpers. PointAt is probably being unified the same way, to take a Vector3, which is why WalkTests changes its call. I still need to check that MenuPlay's own callers build once its copy is gone or turned into a call to the shared one. The existing profile assertions cover this: the disabled Borrar and Cargar entries, and no AUTO save listed for BOB.